The simulation result type exposes two fields with unreadable names: `crw`, which holds a minutes value that code uses as the simulation duration, and `crt`, which holds an activity float. They should get meaningful names so that readers of the settings and duration code can tell what value is actually being read.

In this handler, when a dataset is present, I read `dataset.bum.bzy.bzv.crw` as a count of minutes, divide it by 60 to get hours, and rebuild `DatasetModel` with a new `SimulationSettings` carrying that duration. Elsewhere the same field is divided by 60 for the initial hours. It is also compared with `durationMinutes` to decide whether the user picked the default, and a sibling accessor returns `crt` from `DiffSimulation`. The name `crw` says nothing. From the way it is used, it is the near-critical maximum duration, so I am renaming it `nearCriticalMax` and renaming `crt` to `maxActivityFloat`. This is a pure rename. Neither the minutes-to-hours arithmetic nor the rebuilding of the dataset changes.

The field is declared in the simulation type, so that declaration has to change along with every reader. That includes this handler, the Program invoke, the equality check on the duration, and the `fx` accessor. Any other uses I have not found yet need a search. Building the project is the real check here. A test should confirm that the hours still equal the minutes value divided by 60 and that the default-duration comparison still matches.